In the plugin-scanning loop that walks DllList looking for types implementing IJournalSchema, the flag variable is named `b`. That name says nothing about what it tracks, so the loop is hard to follow. Give it a meaningful name without changing behaviour.

The loop goes through each file in DllList. For each file it resets the flag and the assembly. It then walks the types and their interfaces, and sets the flag when an interface equals typeof(IJournalSchema). It breaks out of the inner loop and then the outer loop on that flag. If the flag is still set afterwards, it loads the file with Assembly.LoadFile. The flag's one meaning is "this file contains a type implementing IJournalSchema", but `b` hides that. A reader has to trace every assignment to work it out.

I'm renaming it to holdsSchema. That covers the declaration, the per-file reset, the assignment inside the interface check, and both conditions. The variable is local to this method, so nothing outside it has to change. The other terse locals such as t and tt could also use better names, but I'm keeping this to the one flag. Behaviour stays identical, so no new test is needed. Any existing test that loads a schema DLL from DllList should still pass unchanged.